Three problems come up when building ffmpeg arguments from templates. First, a raw command template that targets AMR and wraps the output placeholder in quotes produces a broken command, because the output path ends up with nested double quotes. Second, the per-task CPU thread count goes after the output file in raw commands, and ffmpeg ignores trailing options there, so the setting does nothing. Third, converting to RMVB fails because ffmpeg cannot work out the container from the .rmvb extension. All three should produce working ffmpeg commands.

In the raw-command branch, the AMR step runs first. When the command contains amr_nb or amr_wb and has no "-ar ", it rewrites "[输出文件]" to put "-ar … -ac 1" in front of the placeholder. Only after that does it strip quotes from "\"[输入文件]\"" and "\"[输出文件]\"". If the template already quotes the output placeholder, the sample-rate flags land inside those quotes. The cleanup no longer matches, and the final substitution adds a second pair of quotes around the path. The fix is to move the quote cleanup ahead of the AMR step, so the AMR flags always go in front of a bare placeholder.

Thread handling has its own flaw. The branch appends " -threads N" to the end of the finished raw command, which puts it after the output file, where ffmpeg treats it as a trailing option and ignores it. This branch returns early, so I can't count on the shared tail that places options before the output path. By this point, though, the output is always the quoted outputPath. So I plan to replace "\"outputPath\"" in the builder with "-threads N \"outputPath\"". That places the option directly before the output without parsing the template. The existing check, which skips this when -threads is already present, stays as it is.

For RMVB, I'm adding a branch right after the ipod case. When the target format is rmvb (case-insensitive) and no -f is present, it adds "-f rm ". Because it is an else-if, it can never stack with "-f ipod". Tests should cover several things. A raw AMR template run with CpuThreadsPerTask = 2 should give "... -ac 1 -threads 2 \"/out/a.amr\"". A raw template with a quoted output placeholder should give a singly quoted path after the AMR flags. The rmvb case is probably worth a test as well.